The main form's "Catálogos" menu has no entry for maintaining the percentages of the price lists. Users cannot add, look up, change or delete a price list's description and signed percentage from the application. The screen should be reachable from that menu under a clear name.

Inside frmPrincipal, the menu is built from a sequence of Agregar calls. Each call takes a group, a caption, a control type, an initialization method name and a close method name. The Catálogos group already lists Presentaciones, Cajas and Tipos de documento, but the price-list percentage maintenance control, aviMantPorcGenerales.ucMantPorcGenerales, has no entry. I am adding "Porcentajes de listas de precios" right after Tipos de documento, using "InicializarControl" as the init method. As with Tipos de documento, I pass an empty close method, because this control probably needs no special shutdown. That still needs a check against the control itself. The project also needs a reference to the aviMantPorcGenerales assembly for GetType to resolve.

A test should open the screen from the menu by that exact caption. It should cover these cases:
- create a list with the sign applied, so 5 with "-" stores -5;
- find it through the search dialog;
- cancel a change, then save one;
- refuse a delete, then confirm it;
- reject list 0, a non-existent number, and an empty or blank description, with their messages.